The averaged process handle and thread counts come out truncated, not rounded. An average of 12.7 is reported as 12, and 13.5 as 13. The comment says these averages are rounded with banker's rounding before becoming ints, and the reported counts should match that.

When `_measurementProcessHandles` or `_measurementProcessThreads` has a non-zero `Counter`, its `Average` goes through `Math.Round(value, 2)` and is then cast to int. Rounding to two decimals does nothing useful here, because the int cast then drops the whole fractional part. The result is plain truncation. So 12.7 becomes 12 and 13.5 becomes 13, not the 14 the comment promises. The fix is to round to zero decimals with the single-argument `Math.Round`. Its default midpoint mode is to-even, which gives exactly what the comment describes: 12.5 becomes 12 and 13.5 becomes 14.

I could pass `MidpointRounding.AwayFromZero`, but the comment explicitly asks for banker's rounding. I'll keep to that rather than change the intended semantics. The `0 < Counter` guards stay as they are. Both the handle and the thread assignment need the same fix. A test should pin down 12.5 → 12, 13.5 → 14, 12.7 → 13 and 12.4 → 12 for each count.